The MOM interop definitions are hard to extend. _AddressLists and _Attachments, and the classes that implement them, must be declared in a single file, so members cannot be added alongside them elsewhere. _Application, _Attachment and _AppointmentItem are flat interfaces with no way to group members by the interface revision that introduced them. Appointment event handlers also receive Cancel as a custom type, not a plain by-ref bool. The goal is interop types that can grow across revisions and files while existing callers keep compiling and binding to the same GUIDs and DispIds.

Right now _AddressLists and _Attachments are ordinary interfaces, and AddressListsClass, ApplicationClass, AttachmentClass and AttachmentsClass are ordinary classes. Everything about them has to live in one declaration. _Application, _Attachment and _AppointmentItem declare their members directly and inherit nothing. AppointmentItemEvents takes its cancel flag as `ref Cancel`. Its sink helper declares one delegate field per event and receives Cancel as a by-ref object.

Marking the two collection interfaces and the four coclasses partial lets extra members sit in separate files without touching the existing declarations. For _Application, _Attachment and _AppointmentItem, I want each one to derive from a base interface that holds an earlier revision of its members: Application___v2, Attachment___v1 and AppointmentItem___v2. These names probably encode a revision number. I prefer this over making those three interfaces partial too, because the base interface keeps the older member set as a named type of its own.

The catch is vtable order. On a ComImport dual interface, inherited members have to line up with the COM slot layout, so the base interfaces need a careful check. Each ComImport class must still satisfy every inherited member with a matching DispId. AttachmentClass already warns that its DispIds must equal the interface's.

On AppointmentItemClass, Send becomes an explicit implementation of _AppointmentItem.Send instead of a public virtual method. It probably collides with a Send event name once the hierarchy changes, and callers reaching it through the class will then need a cast to _AppointmentItem. In AppointmentItemEvents I switch every Cancel parameter to `ref bool`. The old sink helper leaves this file, so wherever sinks are wired up now has to marshal the by-ref bool.

Tests should check three things. ApplicationClass, AttachmentClass and AppointmentItemClass should still cast to their interfaces with unchanged GUIDs. Late-bound calls to Delete and Send should dispatch correctly. An event handler that sets Cancel to true should actually cancel the operation.